The failed-round flow has no test coverage, though the cleared-round and in-game menu paths do. When a round ends with a roof placed above the stage line, the game should stay on the same stage, show the failure reason in the failed menu's title, and play the failed sound. The tips and example viewers opened from that menu should page correctly and return to it. Retry should rebuild the tower as it stood before the round. Tests are wanted that pin all of this down, so regressions in the failure path get caught.

Existing tests in this file cover the in-game menu and clearing rounds, ending with a check for the cleared save button, but nothing drives a round into failure. I want a reusable setup that fails in a predictable way. Stage 3 hands out a roof, so I start building, clear two rounds with the existing helpers, then find the "Stage Border(Clone)" object, take its screen y, and use that as the line. I place a standard block at the line and a medium roof 250 pixels higher on the screen, which I take to be above the line in world terms. Then I press play and wait 12 seconds. Reading the line from the scene object and not hard-coding a pixel value keeps the test stable if the border moves.

From that shared helper I write three facts. The first checks that currentStage is still 3, that the failed menu title reads "roof placed too high!", that levelFailedSource on SoundLogic is playing, and that the LimitedMediumRoofNeeded block is gone. The second opens tips from the failed menu, steps from Tip01 to Tip02, closes, and expects the Retry button again. It then opens the example viewer at Example1 and checks that Previous wraps to Example29. The wrap is the edge case worth pinning. Both viewers must close back to the failed menu and not to the build screen.

The third fact confirms the roof is absent after failing, presses Retry, waits two seconds, and expects exactly one LimitedMediumRoofNeeded block, with the Retry button gone. Assert.Single catches both "not restored" and "restored twice". These are tests only and need no game code changes, assuming the named buttons and images exist as written. That still needs a look against the scene.